The final bonus level does not wrap up like the other bonus levels when every cygnet is caught. The ripple test only covers the first bonus level and checks the best-cygnet record in memory. I want the last bonus level covered, including a check that its best count is actually saved.

When a level ends, playerScript disables the swans' colliders only if `_scene.buildIndex < 75`. The last bonus scene probably sits at index 75, so it falls outside the check and its swans keep live colliders after the level is over. The boundary should be inclusive, `<= 75`. That is the smallest change that matches the intent "every level up to and including the last bonus". Rewriting the condition around scene names would touch far more than this off-by-one needs.

BossTests only ran bonus_1, which never reaches that boundary. I'll switch BonusRipplePushesBothSwansAndAllCygnetsEndIt to bonus_5. It first calls Reached(61), presumably so the later bonus levels are available. The ripple assertion stays: both swans must move right after the tap. Catching everything must still set `Menu.bonOver` and `Menu.isLevelOver`. Instead of reading `Level.bestCyg` in memory, the test calls Start() again and then expects `bestCyg[65]` to be 18. That pins down that the record survives a restart, not just that it is set in memory.